The test for the privacy prompt builds its own panel manager by hand, wiring stub privacy and seven-day objects and a fake time server, so it never checks what the real game does at startup. I want it to run against the actual game. On a first launch the privacy panel must appear about three seconds in, not before. On a later launch, once consent is already stored, it must never appear. Otherwise regressions in the real startup path go unnoticed.

Right now PrivacyShowsAfterThreeSecondsOnFirstLaunchOnly opens a game with NewGame() but ignores it. It calls a private Panels() helper that creates a BasePanelManager and points ntpUrl at Stubs.TimeServer. It then attaches a PrivacyManager whose mPrivacyPanel is its own GameObject, and a SevendayManager parented under an inactive holder. The test advances 2.5 s and 1 s, calls AgreePrivacy, checks the "Privacy" PlayerPrefs key and waits for the seven-day panel. It then builds a second Panels() to stand in for a relaunch. All of this tests a hand-assembled graph, so a broken scene or prefab would still pass. I'll drop Panels() entirely and query the real scene through Game.Active("PrivacyPanel"). I need to confirm that helper and the Game constructor's setup callback behave as I expect.

For the first launch I run 2 s and assert the panel is hidden. Then I use RunUntil with a 1.5 s budget, so the panel has to appear between 2 and 3.5 s. That catches both early and missing display without relying on one exact frame. For the relaunch I open a fresh Game whose setup writes the "Privacy" pref before startup, run 4 s, and assert the panel stays hidden. The string I store needs to match whatever value the game itself writes and checks. The agree-button flow and the seven-day follow-up drop out of this test, so they probably deserve their own coverage against the real scene.